The map and map member property pages need to save edited metadata for maps and map members through the catalog. The mapping side cannot reach catalog internals directly, and today the catalog module has no entry point that writes a batch of metadata documents to items. A way to push several documents to their items in one background operation is needed.

Right now GeoDatabaseModule implements IInternalProjectOperationHelper and IGeodatabaseNotebookOpHelper, but it offers nothing for metadata writes. The mapping property pages look up the catalog module (esri_geodatabase_module) by id. So I am defining a small interface, IInternalCatalogMetadata, in the catalog namespace and having the module implement it. The alternative would be for the mapping code to call ItemInfoService itself. An interface keeps that dependency inside the catalog, and it matches how the other helper interfaces are already exposed. The method name UpdateMetadatasAysnc keeps its unclear spelling because the interface declares it that way, and the two must match.

The work runs on QueuedTask.Run with the caller's Progressor. Each index pairs paths[i] with metadataXMLs[i] and calls ItemInfoService.PutMetadata with empty strings for the two middle arguments. The loop stops at the shorter of the two arrays, so extra entries in the longer one are quietly ignored rather than throwing. Null arrays are not guarded against. A test should check that each path gets its own document in order, that mismatched lengths are handled this way, and that the task completes under the progressor.